When the auth status check fails, polling just stops silently: the status-"fail" response returns without telling anyone the authorization ended. Other failures also fall through into the retry/timeout logic. Any failure should finish the auth flow with a failure result, so callers aren't left waiting.

In the completion handler for the auth status request, I parse the result with JsonParser and look at dValues["status"]. If it equals "fail", the handler simply returns. It never calls _Auth_Finish, so whatever is waiting on the authorization never hears that it ended. Further down there is an else branch that does call this._Auth_Finish(e, false). But it doesn't return afterward, so execution keeps going into the check of Environment.TickCount - this.m_nCheckStart < 120000. That is the path that keeps polling for the code, which could re-arm a check after we've already reported failure.

The fix keeps to the existing pattern rather than adding a new error path. I call _Auth_Finish(e, false) before the early return on "fail", and I add a return right after the existing failure call so nothing downstream runs. A test should check that a "fail" status triggers exactly one finish with false. It should also check that the failing else branch reports once and doesn't keep polling or reach the 120-second timeout handling.